The consolidated trial balance report has fallen out of step with the screens and service helpers it relies on. The ledger drill-down still uses the finance screen's old constructor and old control names. The report also still calls the older proxy-client helpers and the older decompress call. The report should work against the current versions of all of these. Double-clicking a row should still open the ledger tab locked to that row's firm, account and date window. Loading the filter lists and the report data must behave exactly as before.

When a trial balance cell is clicked, the report builds a `FinanceScreen`. Today it passes a one-item `GetSetupParameters` list holding the current financial year and its start and end dates. It then fills `txtYear`, `txtFirmCode`, `txtFromDate`, `txtToDate` and `txtAccTCode`, hides `dtFrmDateNNS`, `btnExchBSEGME` and `txtSegment`, and sets `grdFilter.DataContext`. After that it calls `FillGridData` and sets `_CurrActionControl` to `acFinanceScreen`. The finance screen now takes only the boolean and exposes a different set of controls. `cboCompanies`, `dtFrom` and `dtTo` hold firm and dates. `txtAccCode` and `ctxtAccCode` are the two account boxes, and `laySelectCri` and `layoutItem10` are layout items to collapse. `layAccDetails` takes the filter as its data context, and `navCrud` is the action control. So every one of these assignments has to be remapped.

The mapping I intend is this. The firm code goes into `cboCompanies`. The dates go into `dtFrom` and `dtTo` in the same format string as before. The plain `txtAccCode` is made read-only and collapsed. The account code is shown, read-only, in `ctxtAccCode`, which takes over the role `txtAccTCode` had. `laySelectCri` and `layoutItem10` are collapsed where the segment and date-picker items used to be hidden. I drop the setup list and the `txtYear` assignment because the new constructor has nowhere to take them. The screen probably resolves the financial year itself, but I still need to confirm that the ledger opens on the right year. The alternative is to keep the old controls alongside the new ones, but the finance screen is the one that changed, so the caller should follow it.

The ordering matters, and I keep it. `objFilterOfGrid` is assigned and all the boxes are filled before `FillGridData` runs, so the grid loads this row's account, dates and firm. I also keep setting `EntireExchange` from the all-exchanges check box rather than from `lblAllExch`.

The service clients change in the same way. `AuthenticationProxyClient.client_AppSrv` becomes `ServiceFactory.CreateAuthenticationClient`. `MainReportServiceProxyClient.client_MRptForRptSrv` becomes `CreateMainReportClient`, and `ReportDataProxyClient.client_RptDataForRptSrv` becomes `CreateReportDataClient`. Other reports already construct clients through `ServiceFactory`, so this keeps client creation in one place. I keep the existing pattern: a fresh client per request, with the Completed handler attached right after the async call. The comments rely on the event-based proxy posting completion to the UI thread, so that part stays as it is.

`DeCompressor.Decompress` is renamed to `Execute`. That covers both the `out` overload used on the `e.Result` container and the single-argument overload used for each `ListItem`. Both the `ErrorHandle(this, …)` form and the `ErrorHandle(e.Error, …)` form stay as they are. This is a mechanical rename across the option-loading handler, the financial summary handler and the multi-firm handler. The list indexes (exchange 0, branch 1, product 2, region 3, zone 4, firm 5) and the zone handler being attached only after `lstRegion` and `LstBranch` are filled all stay as they are. Other files in the project probably still use the old names and need the same treatment.

For testing, clicking a trial balance row should open the ledger tab. That tab should show the row's firm in `cboCompanies`, the computed window in `dtFrom`/`dtTo`, and the read-only account in `ctxtAccCode`, with the hidden items collapsed. The grid should load for that account. The filter lists should still populate, including the separate exchange-reference path that fills `lcboExchange` and `lstExchange`. The summary and multi-firm reports should still return data, and the non-zero filter should still drop rows where both credit and debit are not positive.